After a camera drops out and the panel reconnects, slider edits can stop reaching the unit. A write still waiting on the lost device keeps later edits queued, and they never go out to the new connection. In the same way, when one write is rejected, the edits queued behind it keep the panel from going back to showing what the unit holds. Cancelling a connect and starting a new one can also leave the new attempt with the wrong status. Edits should reach whichever device is connected now, and a cancelled attempt should not disturb the status of a newer one.

The write path lets one flush loop run at a time, guarded by `_flushing`. A call that comes in mid-flush leaves its value in `_pending` and returns. Disconnect clears `_pending` but leaves `_flushing` set. A flush loop still awaiting a write to the lost device keeps the flag set until its `finally` clears it. Until then, every edit made against the reconnected device gets queued and is not sent by that call. The fix is to have Disconnect reset `_flushing`. The old loop's `finally` should then clear the flag only if `_device` is still the same device it was writing to. If it cleared it unconditionally, it could knock down the flag of a new loop that is already running for the next device.

When a write fails, the catch sets the Error state but leaves `_pending` full. The queued edits probably keep the poll from resuming, so the panel never shows what the unit actually holds. I should clear `_pending` in that branch, but only when the failure belongs to the current device.

The connect attempt's `finally` sets Disconnected whenever it finds no device and the state still at Connecting. If Disconnect cancelled that attempt and a newer attempt is already Connecting, the old `finally` would overwrite the newer one's state. Checking `token.IsCancellationRequested` makes a cancelled attempt leave the state alone.

Tests should pin three things. The first is an edit made after a reconnect reaching the new unit while the old write still hangs. The second is a second queued edit behind a rejected write, with the panel still returning to Connected. The third is a cancelled connect followed by a fresh one that ends with its own status.